Saving one of these data objects as JSON to a caller-supplied stream currently closes that stream afterwards. Callers cannot write anything more to it, reset its position, or read the result back. The save should leave the caller's stream open, and the behaviour should match across all such save methods.

Right now the save method calls __Save and then wraps the caller's stream in a StreamWriter inside a JsonTextWriter, inside a using block. Disposing the JsonTextWriter disposes the StreamWriter, and by default that closes the underlying stream. The doc comment even promises this ("disposing the stream when done"). The cause is simply the StreamWriter default. I'll pass leaveOpen: true to the StreamWriter constructor and keep the using block. Disposal still flushes the buffered text into the stream, so the output is complete, and only the stream's lifetime goes back to the caller. Dropping the using block and flushing by hand would also work, but it is easier to get wrong.

The same pattern repeats in many sibling classes, so each one needs the same fix. Its comments and the summary doc need updating too. In one of them the comment currently contrasts the writer with readers that already leave their stream open. A test should save into a MemoryStream and then check that the stream is still usable. It should seek back to the start and confirm the JSON is complete and parses to the same data.